The shared 2D entity base type, its non-intersectable variant, the sender event handler and the property tree type still carry the LORRAVIA prefix. The interfaces they sit beside, such as IRFC2DViewModel and IRFCProperty, already use the RFC prefix. These types are moving to the RFC prefix across the codebase, and the 2D node view model must follow so that it keeps building and still meets IRFC2DViewModel. Nothing about how the node collects entities, colours groups, tests containment or builds its property tree should change.

Today the node view model holds its ViewedEntities as an observable collection of LORRAVIA2DEntity. It exposes ViewedGeometryChanged and NodeViewSelectionChanged as LORRAVIASenderEventHandler. IsFullyContained takes a dictionary keyed by LORRAVIA2DEntity and skips any LORRAVIA2DNonIntersectableEntity. buildTree returns a LORRAVIAPropertyTree by delegating to CAD2DNode, or null when there is no node. The IRFC2DViewModel interface is switching its ViewedEntities and ViewedGeometryChanged declarations to the RFC-prefixed element and handler types. An implementing property must match the interface type exactly, so this class has to switch too or it stops satisfying the interface.

I am doing a straight rename rather than using aliases or keeping the old names as thin subclasses. The sibling 2D view model, the viewport's entity and layer methods, the merged property tree and the annotation property table node are all moving to the same RFC names. A half-renamed codebase with aliases would only spread confusion about which name is canonical. Some names keep their prefix for now and are not part of this rename: LORRAVIAObservableCollection and eLORRAVIAPropertyTreeFilters. The override of buildTree must return the same type as the base declaration, which is probably already changed, so I should check that.

Behaviour should be untouched. The VisualizeByGroups handler still walks every viewed entity. The stage-change loop still reads the group colour of the current stage and applies it only when it is non-null. In IsFullyContained, the type test against the non-intersectable entity has to move to the renamed type. If it missed the rename, either the code would fail to compile or, worse, a leftover old type would let non-hittable entities fail containment. Any callers that pass the hit-info dictionary into IsFullyContained must also be keyed by the new entity type. Handlers assigned to ViewedGeometryChanged or NodeViewSelectionChanged elsewhere need a look to confirm they are typed against the new delegate.

The main check is that the whole solution builds with no remaining references to the old type names. A test on IsFullyContained should pin down three cases: a node holding only non-intersectable entities returns false, a node whose hittable entities are all fully contained returns true, and a hittable entity that is missing from the hit info makes it return false. A small test that buildTree returns null when CAD2DNode is null would guard the delegation.